The MonitoringSystem message factory is a standalone class, apart from the shared G3 message factory that EBLClient now uses. It also returns a raw byte for the CheckLoop reply status. It should build on the shared G3 factory and give callers a typed status.

Right now MessageFactory in the MonitoringSystem messages namespace implements only IMessageFactory. GetStatusFromCheckLoopReply returns a plain byte, so every caller has to know what the status codes mean. The EBLClient side is moving away from MessageFactoryV1_1 to BRARINIA.ZENRELIA.G3.Messages.MessageFactory as its default. Deriving from that class lets this factory reuse the shared behaviour instead of keeping a separate copy, and IMessageFactory stays as an explicit interface. I need to check whether any members here hide or duplicate base-class members. Those should probably become overrides or be dropped.

I'm changing the return type to eCheckLoopReplyStatus because it states intent and lets callers switch on named values. This breaks every caller that expects a byte, and it probably means the interface signature has to change too. A test should pin down that each raw status value maps to the expected enum member, including values the enum does not define.